The system test that checks the shutdown menu options setting uses a bare cast of the number 1 to ShutdownMenuOptions. That hides which option is being tested. It should use the named enum member so the test reads clearly and still makes sense if the numeric values ever shift.

Right now the test in SystemTests assigns (ShutdownMenuOptions)1 to SystemUpdateConfiguration.ShutdownMenuOptions and then asserts that the same cast value comes back. That round-trip works, but a reader can't tell which menu option 1 is. If the enum's numbering changes, the test still passes while no longer testing what its author meant. The enum has a Restart member, and the test is about update behaviour, so I'll use ShutdownMenuOptions.Restart for both the assignment and the expected value. I still need to check that Restart is the member whose value is 1, so the test keeps the same meaning rather than quietly changing it.

This change stays inside the test. The other assertions in this method stay as they are: the web search and expediting policy checks, and the reboot downtime check via StandInHost.CallsTo. The test should still pin down that the setter and getter round-trip the named value.